When every entry in the avatar ratings high-score table is fake, so there is nothing real to share with other players, the network sending of ratings appears to stall. A requested round never finishes and later rounds do not follow. A round should end cleanly even when it sends nothing, so that sharing continues once real entries or new peers appear.

The avatar ratings code uses a background thread that sends entries to remote gamers when `mSendNextPacket` is set, and it clears the flag when the round is done. Fake entries are probably skipped. If every entry has `mIsFake` set, the round most likely finds nothing to send and returns early without clearing the flag. The thread then waits forever on a round that never ends. I still need to check the exact path. The fix I favour is to end the round, clearing the flag, on the nothing-to-send path as well, rather than guarding the point where the flag is set. Other code may also set the flag, and the thread should not depend on its callers checking first.

The test needs a real remote gamer, so a round is actually attempted. It should mark every entry fake, create a PlayerMatch peer session, and update it until a remote gamer shows up or 60 seconds pass. Then it sets the flag and waits up to 20 for it to clear. Cleanup has to restore the global guide setting the test changes, force a restart of the search with `mForceRestartSearch`, and dispose the peer, so that later tests start from a clean state.